In networked matches, decimal values such as positions and beanstalk heights are written and parsed according to each device's regional settings. On a device that uses a comma as its decimal separator, peers misread or fail to parse these values, so muffin pickups, enemy sync and the round-ending height comparison go wrong. The numbers on the wire should mean the same on every device, whatever its locale.

In the co-op beanstalk mode's override of PlayerTouchedMuffinGC, the incoming byte payload is split into strings, and the x, y and z coordinates go through float.Parse with no culture argument. That means they are read with the current culture. On a de-DE device, a coordinate sent as "1.5" probably either throws or gets read as the wrong value, depending on how the culture treats the point. The sending side has the same issue: StringUtils currently formats with CultureInfo.CurrentCulture. So the fix has to make both ends agree on the invariant culture, not just patch the parsing here.

I'll add System.Globalization and pass CultureInfo.InvariantCulture to the three float.Parse calls. The int.Parse calls for player, muffin, new muffin, new character and spawn index can stay as they are, because plain integers carry no decimal separator. The same change is needed in the base GC classes, the co-op GC, the versus enemy sync (which joins objects with string.Join), the beanstalk height messages that use ToString(), and StringUtils itself. A test should set the current culture to de-DE, climb to a fractional height such as 7.5, and confirm that the peer receives "7.5" and the round still ends correctly on both sides.